The main window misbehaves in three small ways. Opening a workspace reports only one kind of failure, so any other exception escapes instead of being shown as an error. Recent-file paths that contain underscores show up in the Recent menu with characters missing or turned into access keys. Double-clicking the document list runs Open even when Open is disabled. Each of these should behave properly.

In LoadWorkspace, creating a WorkspaceViewModel is wrapped in a catch for FailedOperationException only. Other exceptions, such as I/O or parse errors, probably pass straight through. I'll catch Exception there so that every failure goes through ShowError and the method returns false. When the Recent menu is rebuilt, each MenuItem gets the raw path as its string Header. WPF reads that as access-key text, so the first underscore is eaten and marks a mnemonic. Doubling every underscore keeps the path readable. The Click handler still loads the original path, so only the displayed text changes.

DocListDoubleClickedHandler calls OpenSelectedDocument.Execute() directly, which skips the command's can-execute check. It only swallows the error. I'll cast the command to ICommand, check CanExecute(null) before calling Execute(null), and keep the null-conditional for when there is no workspace. Going through ICommand matches how a bound Open button calls the command. Tests should cover three cases. A double-click with nothing valid selected must do nothing. A path like "a_b" must display as "a_b". A non-FailedOperationException thrown while loading must show the error dialog.